The equip-character modal throws an exception when the player owns an item whose id is not in the game's item metadata. This breaks the screen for that player. Owned items that have no metadata entry should be left out so the list still builds.

Today the modal copies Account.account.ITems into a list and sorts it by quality, highest first. The comparer indexes GameMetadata.Items[...] directly for both elements. So one owned item id that is missing from metadata throws during the sort. That happens before the loop's later ContainsKey check ever runs. The loop guard is in the right spirit but sits too late.

The fix is to filter on GameMetadata.Items.ContainsKey(i.ItemId) before sorting. Then the sort and the loop only ever see items that have metadata. I could make the comparer itself tolerate missing keys, for example by treating their quality as lowest. But that keeps unusable items in the list for the loop to skip anyway. Filtering early is simpler and matches what the workshop menu is getting at the same time, where the same missing-metadata filter joins its existing null filter. This filter does not guard against null entries. Whether the account list can hold nulls here probably needs a look. I also need to update the comment above the sort. A test should build an account holding an unknown item id and check that the modal builds without throwing, leaves that item out, and still lists the known items sorted by quality, highest first.